The move-up and move-down handlers for the file list, and the image-compression branch of the conversion routine, use unclear local names. The list swaps work on `item1` and `item2`, which hide which item is the selected one and which is its neighbour. The compression path builds its output path in a variable called `ilename`, which reads like a typo. Nothing is broken today, but these spots are hard to read and easy to get wrong when edited. Rename the locals so their roles are obvious, with no change in behaviour.

In the move-up handler, the code takes the item at `selectedItem` and the one at `selectedItem - 1`, wraps the change in `BeginUpdate`, and swaps their `Text` values with a tuple assignment. It then selects the item at `selectedItem - 1`. The move-down handler does the same with `selectedItem + 1`, and it is guarded by `selectedItem < ListViewControl.Items.Count - 1`. Both handlers call the two items `item1` and `item2`. Inside the swap, `(item2.Text, item1.Text) = (item1.Text, item2.Text)`, I have to count positions to see which item is the selected one. Naming them `selectedListItem` and `aboveListItem`, or `belowListItem` in the move-down handler, makes the swap and the following selection line explain themselves.

In the `ConvertFileType.CompressImage` case, the output path lives in `ilename`. It is set to `save_file_name` when `NotUseSelfExt` or `CompressIamge_NoCompress` is checked. Otherwise it is built from `SelectSavePathstring`, `source_file_name` and the extension of `file_name`. It is then passed as the second argument to `Util.CompressImage`. The name reads as a truncated "filename" and says nothing about what the path is for. `compressed_file_name` follows the snake_case style of the nearby `save_file_name`, `source_file_name` and `file_name`, so it fits this block better than camelCase would.

I will only rename locals here. I considered fixing other odd spellings nearby, such as `CompressIamge_NoCompress` and `CompressJpegQuailty_Combox`. Those are form control names, probably referenced from designer code, so renaming them would spread beyond this file. The stated goal is no change in behaviour, so I am leaving them alone. I am also keeping the tuple-swap form rather than splitting it into temporaries. It is already correct and idiomatic; only the names hurt.

The edge cases do not change. The `selectedItem > 0` guard and the upper-bound guard stay as they are, so the first and last items still cannot move past the ends. Every use of each renamed local sits inside its own block: the two `ListViewItem` locals are read only in the swap line. `ilename` is declared before the branches and appears in both branches and in the `CompressImage` call, and all four must change together or the code will not compile. Nothing outside these blocks can refer to these locals, so no other file is affected. I should still search the file for any stray `ilename` left behind.

A test should show that behaviour is unchanged. Moving the selected item up swaps its text with the item above and selects the upper position. Moving down does the mirror image. Moving up on the first item or down on the last does nothing. For compression, with either checkbox set, the output goes to `save_file_name`. With neither set, it goes to the save folder under the source name with the input file's own extension.